Zooming the map to a chart's coverage stops one zoom level short, so the chart fills only about half the view it could. It should open at the largest whole zoom level at which the chart's bounds still fit in both width and height.

SetMapPositionAndZoomLevel(Rect bounds) treats the bounds as fractions of the whole map. It takes log2 of the smaller ratio of view size to bounds size, casts it to int and subtracts 9. The comment justifies the 9 with 2^9 = 512, but the base size is 256. At zoom z the map is therefore 2^(z+8) pixels, and a fraction f fits when f·2^(z+8) is at most the view size. That means the offset should be 8. With 9, every result is one level too low. For a 1/64 square in a 1000 px view, the ratio is 64000 and log2 is about 15.97, which truncates to 15. The correct answer is 7: the chart is 512 px at zoom 7 and 1024 px at zoom 8. The current code gives 6.

I'll fix the offset and the comment rather than adjust the result somewhere else. The int cast truncates toward zero, which matches floor for a positive log. That log should stay positive because bounds are at most the whole map and the view is many pixels wide. A test should use a MapView sized 1000 by 1000 with exactly that 1/64 rectangle and assert zoom level 7, ruling out both 6 and 8.